Every end-to-end test method in the match tests starts with a numbered prefix such as "J24_" or "J30_", and the same is true of the start, menu, screen, find-game and round suites. These numbers say nothing about behaviour and clutter test runner output. The test names should read as plain descriptions of what each test checks, using the part that already follows the prefix.

In the match test class the methods are named like J24_MoveAndLookAreSeenByTheOther through J30_DeathThenRespawn. In the sibling suites the numbering runs from J1 to J38. The prefix is the only thing that isn't descriptive. Each name already ends in a readable sentence, so I will just drop the "Jnn_" part. I won't rename to anything new or regroup the tests. Order in xUnit doesn't depend on method names, so the prefix gives no ordering that I would lose. Bodies, the Fact attributes and the async Task signatures stay as they are.

This has to be done in every suite at once so the naming stays consistent. That means StartTests, MenuTests, ScreenTests, FindGameTests and RoundTests along with this class. Some bodies still carry the number in data, such as account strings like "j3@test" and "j38@test". Those are test inputs the harness uses to tell accounts apart, and they don't need to match the method name, so I leave them alone. I should check that none of the stripped names collide within a class. I also need to search for anything that filters tests by the old names, such as CI filters or docs, because that would probably need updating. No new test is needed. The existing ones should still be discovered and pass under their new names.